The acquisition tests and the window tests each keep their own copy of the same test plumbing. Each has its own helper for a path in the install directory. Each writes config.json with the chosen sub-board and clears setting.json before building a MainModel. Each runs the test body on an STA thread with a one-minute guard against a dialog that blocks it. The copies have already started to drift, and a fix to one is easy to miss in the other. I want one shared definition that both test classes use, with no change to what either test checks.

Right now AcquisitionTests has three private helpers. InstallFile joins a name onto AppDomain.CurrentDomain.BaseDirectory. StartModel deletes setting.json, writes a config.json that names the sub-board DLL, and returns a new MainModel. Guarded runs the body on a background STA thread and fails if Join does not return within 60 seconds. It then rethrows any captured exception through ExceptionDispatchInfo. WindowsTests has nearly the same three pieces: its own InstallFile, an OnSta that differs only in a finally block and its timeout message, and a Start that inlines the same config writing before it builds MainForm. The finally block disposes open forms and deletes config.json and setting.json. The duplication is the whole problem. The two Guarded-style loops already use slightly different messages for a timeout.

I'll move these into one internal static class in the test assembly, holding File, StartModel and Guarded. The one real difference is that OnSta needs its clean-up to run on the STA thread. Disposing forms from another thread would be wrong, so a finally step on the caller's side won't do. The shared Guarded therefore takes an optional cleanUp action and invokes it in a finally on the worker thread. AcquisitionTests passes nothing and keeps its own file deletion in its outer finally block, as now. OnSta becomes a thin call that passes its form-disposal and file-deletion lambda. Start in WindowsTests sets Program.MainModelInstance from the shared StartModel.

Inside a class whose member is called File, unqualified File resolves to the method, so calls to the real file API must be written System.IO.File. The callers sit outside the class, so File.Delete there still means System.IO. In AcquisitionTests the usings for ExceptionServices and Text.Json go away, and in WindowsTests Threading goes as well. System.Threading stays in AcquisitionTests, probably for its other uses.

No new test is needed. The existing acquisition and window tests have to behave as before. A hung dialog still fails a test after a minute, an exception in the body still surfaces with its original stack, and a failed window test still leaves no forms or config files behind for the next one.